When the personal account view turns off click-away on its dialog host during sign-in and turns it back on afterwards, any binding, style or resource that set CloseOnClickAway on that host stops working. The host's own configuration should keep working once sign-in ends.

While the sign-in view is up, the view model saves the host's CloseOnClickAway into _isCloseOnClickAway and sets it to false. OnSignedIn then writes the saved value back. Both writes go through the CLR property, which is a plain SetValue. That makes a local value, and a local value replaces a binding or dynamic resource on the property and takes precedence over style setters. Restoring the old value does not restore the old source. Whatever drove the property before stays cut off for the rest of the host's life.

SetCurrentValue changes the effective value but leaves the value source alone, so the binding survives both writes. I rejected ClearValue on restore: the first write would already have removed the binding, and clearing would also drop a value set directly in XAML.

One side effect: if the bound source changes while the dialog is open, it overrides the forced false. If the property binds two-way, the false also goes back to the source; that still needs a look.

A test should bind CloseOnClickAway, run through sign-in, then confirm the binding expression still exists and the value matches the source.